In the Dyson sphere editor, a sphere with no layers yet gives no way to start one. The layer panel, which holds the layer buttons and the add-layer button, only shows while the editor is already on a layer, so the first layer can never be added. Removing the layer being viewed also leaves the editor pointing at nothing, with the swarm panel in a broken state. The layer panel should show whenever a sphere is open. The swarm panel should show only while a real layer is in view. Removing the viewed layer should move the view to a layer that still exists. The add button should also have its tooltip.

Right now `DisplayAccordingly` ties the layer panel and the swarm panel to one test, `ShouldLayerPanelDisplay`. That test is true only when `editor.layerIndex` is above 0, inside `editor.layers`, and points at a non-null layer. A fresh sphere has no layer, so the test is false and the layer panel, add button included, stays closed. That is the chicken-and-egg problem. The two panels need different conditions. The layer panel belongs to the sphere. The swarm panel shows the orbits of one layer.

I'll change `ShouldLayerPanelDisplay` to return `editor.sphere != null` and let it drive only the layer panel. The old layer-validity check moves into `DisplayAccordingly`, where it decides the swarm panel on its own. I could have added a special case that shows only the add button when there are no layers. Splitting the conditions is simpler and matches what each panel shows.

Before deciding the swarm panel, I also handle the case where the viewed layer was removed. In that case `layerIndex` is still in range but `layers[layerIndex]` is null. I walk `layers`, take the id of the first non-null entry (or 0 if none is left), set `layerIndex` to it and call `layerPanel.UpdateIndexButtons()` so the buttons follow. If every layer is gone, the index ends at 0 and the swarm panel closes. This assumes `layers` is indexed by id, which is probably true given how `layerIndex` is checked, but I want to confirm it. Elsewhere, the layer panel's refresh has to tolerate a null layer at `layerIndex` when it saves the blueprint open state. Its add button must also stay visible below `DysonSphere.kMaxLayerCount` rather than hiding once any layer exists.

In `_OnCreate` I attach a `UIDynamicPivotTip` to `layerAddButton` if it has none. Its anchor is the button's RectTransform, with a child "tip" RectTransform as the anchor control, so the tip sits beside the button. The null check keeps it from being added twice.

Tests should pin down four cases. An open sphere with zero layers shows the layer panel and add button, with the swarm panel closed. No sphere closes the layer panel. Removing the viewed layer moves `layerIndex` to the lowest remaining id and refreshes the buttons. Removing the last layer leaves index 0 and the swarm panel closed.